The coroutine that removes the banner ad after a delay is named `MyLoadLevel`. The name suggests it loads a scene, which misleads anyone reading the ad code. It should be renamed so the name says what it does. Runtime behaviour must not change.

In the advertisement MonoBehaviour, when `GetDeviceDefaultOrientation()` returns 0, we start a coroutine with a delay of 8. The comment above that call mentions something being due 8 seconds later. The coroutine waits `WaitForSeconds(delay)` and then calls `AdmobAd.Instance().DestroyBannerAd()`. Nothing in it touches level loading. The name `MyLoadLevel` looks like a leftover from a scene-loading template, and it hides the coroutine's real job.

I'll rename it to `DestroyBannerAdAfter`. With the delay argument at the call site, it then reads naturally as "destroy banner ad after 8". The `IEnumerator` return type, the `float delay` parameter and the body stay exactly the same. I only need to update the single `StartCoroutine` call in this file. Other files probably don't reference `MyLoadLevel`, since it isn't a public API, but a project-wide search is still worth doing before I finish. No tests need to change. A manual check should confirm the banner still goes away 8 seconds later on devices where the orientation check returns 0.